Several of our Unity scripts, including the scene-switch button script, keep temporary local variables that are used only once. They hold a component lookup or a search result for a single statement, then are never used again. They add noise and make the short coroutines harder to read. Please tidy these up so the scripts are leaner, with no change to what players see or hear.

In nextScene, the click handler stores GetComponent<SpriteRenderer>() in S only to raise its sortingOrder by 10. Later, the coroutine puts the "par"-tagged objects in temp and the result of FindObjectsOfType(typeof(ParticleSystem)) cast with `as ParticleSystem[]` in temp1, each only to loop over it once. I plan to inline all three. The sorting bump happens inside the existing null check, so it still never runs without a SpriteRenderer. It still makes the same two GetComponent calls, which is cheap for a one-off click. For the particle loop, I drop the array `as` cast and let foreach cast each element to ParticleSystem. FindObjectsOfType with that type should only return particle systems, so each item still goes through Destroy(g.gameObject) as before. The order stays the same: wait, destroy the tagged objects, destroy the particles, then thing2Destroy.

The same cleanup goes into intro, BATController, MGStart, ClearDust and TrashDrag, mostly by dropping redundant .transform or .gameObject hops. A check should confirm that clicking the button still lifts its sorting order and pulses it, and that no tagged objects or particles remain when the next scene loads.